Three problems in the fuses selection control. Cancelling the rename-producer dialog or leaving the name empty still renames the producer to an empty name. Selecting a characteristic by its ID can fail or fail to select the row. The control's handle teardown skips the base behaviour, so disposal may be incomplete. All three should work correctly.

Three separate defects need fixing. The method that ends by calling selectedFuseChange(FuseType.NaN, null, null, 0m) is probably the control's DestroyHandle override, and it never calls base.DestroyHandle(). Without that call the framework's normal handle teardown is skipped. I'll add the base call at the end, after the reset notification, so listeners still hear the reset while the control is intact. In the producer rename path, the value from frmEditFusesProducer.SetProducerNameWindowShow goes straight into Program.bazaDanych.Bezpieczniki.updateProducer. The dialog probably returns an empty string or null on cancel, so cancelling blanks the producer name. I'll return early when string.IsNullOrEmpty is true, before reading PROk_1_ID, so the database and grid are left alone.

When a characteristic row is found by matching CHAk_1_ID, the code sets dataGridViewChar.CurrentCell to the CHAk_1_ID cell. An ID column like that is probably hidden, and a DataGridView won't take an invisible cell as current, so it throws. Pointing at the CHA_Name cell in the same row selects the row without that risk. I still need to check that CHA_Name is visible. Tests should cover three things: cancelling the rename leaves the name unchanged, selecting by ID highlights the matching row without an exception, and disposing the control doesn't throw.